The table-row edit panels that fill the Ra and Uiso text boxes from a grid row no longer fit BraroraUnit.ConvertFromTo, which is being changed so that it no longer hands back a string. Each panel should still show the row's value, converted to the column's prefix and rounded to its setting.

When a row loads, this panel reads TAB_Ra and TAB_Uiso. A boxed decimal is used as is. Anything else is parsed with decimal.TryParse, falling back to the current text box text and then to zero. The value goes through BraroraUnit.ConvertFromTo with EnumPrefix.NaN as the source and the ColumnSetup prefix and round from the label's Tag. The result is assigned straight to Text. That only works while ConvertFromTo returns a string, so once its return type changes, every such assignment breaks.

I could keep a string-returning wrapper in BraroraUnit. Instead I'll call ToString() at each call site. That keeps the conversion typed for callers that want the number, and the same edit applies to the sibling panels and the shared SetValue helper. One thing still needs a look: ToString() uses the current culture and default decimal formatting, so trailing zeros from rounding may show differently than the old string did. Decimal.TryParse also uses the current culture, so reading the text back is probably consistent. A test should load rows holding a decimal, a numeric string and null, then check the displayed text for a given prefix and rounding, and check that acceptButton becomes enabled.